The limit threshold parameter arrays in this state factory take their size from the shared limit-parameter base factory's limit count. That ties this measurement to one fixed number of limits. Each measurement's factory should be able to set its own limit count, so the threshold arrays size to it.

Right now m_limitThresholdState (a BooleanParameterArray) and m_limitThreshold (an AmplitudeParameterArray) both get their Size from LimitParamFactoryBase.NumberOfLimits. Because the name is qualified with the base type, the lookup is always the base's value, even if this factory wants a different count. I want to read NumberOfLimits unqualified so it resolves to a member this factory can override, and the array sizes follow the measurement. I am not adding a separate constant here, because that would just be a second copy that can drift from the base.

How NumberOfLimits is declared elsewhere, and whether it becomes overridable, still needs a look. Other factories may also qualify it with the base type, and so may any loops that walk these arrays, and those probably need the same treatment. A test should check that both arrays' Size equals the factory's NumberOfLimits. It should also check that an overridden count is honoured.